The transfer-return validation still decides between "同价调拨单" and "变价调拨单" in its error messages by comparing against the old name for the same-price transfer bill type. That name is being retired across the stock modules in favour of the project's canonical bill-type and status names, and the audit-status and message-type names are changing the same way in the neighbouring allot and other-in bills. This validation needs to follow the canonical name so it keeps building and the messages still label same-price and changed-price source bills correctly.

Right now the return-bill validation builds four user-facing errors whose wording depends on the source bill type. One says the linked transfer bill with code 【{0}】 has been red-flushed. The other three say that, on row __RowIndex + 1, the return quantity, the base-unit return quantity or the floating-unit return quantity differs from the quantity recorded on the source transfer bill. Each message picks "同价调拨单" when the type equals BillType.AllotNoPriceBill and "变价调拨单" for anything else. The red-flush case reads detailInfo.MoveBillType and the row checks read DemandGoods.MoveBillType. That comparison is the only thing here that uses the bill type. It never decides whether an error is raised, only how the error names the source bill.

The work in the other stock modules moves enum usage onto a single set of canonical names. IfAuditStatus values become names like AuditedPass, Auditing, WaitAudit, TurnDown, NoNeedAudit and OriginalDraft, and MsgType becomes WithError and WithAuditConfirm. This file has to follow the same move for BillType, so the same-price transfer check should compare against BillType.ALLOT_VCHTYPE. If the old member goes away, this file stops compiling. If both names exist but the old one is no longer set on MoveBillType, every message quietly says "变价调拨单". That would be wrong for same-price returns, and nothing would fail.

I am changing only the comparison target and leaving the message text, the format arguments and the conditions alone. I could have pulled the ternary into a small helper that maps the type to a label, since the same expression repeats four times. That would be tidier, but it widens the change beyond the rename the rest of this work is doing. A straight substitution is easier to check against the other modules. The one thing I must confirm before relying on it is that ALLOT_VCHTYPE really denotes the same-price transfer bill and not the changed-price one. If it were the other kind, the labels would flip for every user. The comment above the red-flush check still names AllotNoPriceBill, so it should be brought in line with the new name as well.

The remaining edge cases are in the surrounding logic, and it stays as it is. The row number is still the zero-based __RowIndex plus one. The three quantity checks still use != against RefundMQty, RefundQty and RefundFloatQty. The red-flushed message still takes the code from mustExsit.GetValue("billcode", string.Empty). Other places in this validator, and in the allot-back domain, probably compare MoveBillType against the old name too, and those need a search so the whole flow uses one value consistently. The code that writes MoveBillType onto the detail rows also needs a look, to confirm it stores the value that ALLOT_VCHTYPE now refers to.

A test should pin the wording for both branches. A return row whose source is a same-price transfer bill, with a mismatched unit quantity, should fail with the "同价调拨单" message and the correct one-based row number. The same mismatch from a changed-price source should give "变价调拨单". The base-unit and floating-unit mismatches need the same pair of checks. There should also be one case where a same-price source bill has been red-flushed, which should produce the "同价调拨单…已红冲" message with the bill code filled in.